After settings are loaded from the settings file or imported from a backup, macro lookups become case-sensitive. Typing "KO" no longer finds a macro saved as "ko", and smart case cannot expand "VN" through the key "vn". Loaded and imported macro maps, including each macro profile, should match triggers regardless of case, the same way freshly created settings do.

Today both the load path and the backup import only repair an explicit null with `settings.Macros ??= new(StringComparer.OrdinalIgnoreCase)`. When the JSON holds a real object, the deserializer builds the dictionary itself, probably with the default ordinal comparer, so that comparer stays. The property initialiser's comparer is lost. `MacroProfiles` has the same problem for every profile dictionary, and that is where `GetActiveMacroMap` looks first.

I will add one helper that runs right after the null repair in both places. It rebuilds `Macros`, and each entry of `MacroProfiles`, with `StringComparer.OrdinalIgnoreCase`. I iterate over a `ToList()` copy of the profile keys so that reassigning entries does not invalidate the enumeration. A custom converter or contract would be the alternative, but rebuilding after load is simpler and keeps serialization untouched. Two edge cases need a look. If a file holds keys that differ only in case, the dictionary constructor will throw, and I need to check what the surrounding catch does with that. The helper also assumes `MacroProfiles` and its values are non-null after load, which still needs verifying. The test should save a macro as "ko", load the file, and find it through "KO" in the active map.